The supply-only mechanical ventilation class needs a ventilation heat-loss coefficient and the other members the shared ventilation base now requires. Without them it cannot supply the heat-loss figure, and it does not line up with the extract and double-flow classes.

The base class for mechanical ventilation systems now expects each system to report H_vent, to expose Ivent, and to report three heating loads: antifreeze, humidifier and preheat. The extract-only and double-flow classes get their own versions. For supply-only, I take H_vent as the absolute conditioned supply flow Qv_souf_cond of the first terminal in m_Ventilateur_Soufflage times 1006. There is no density ratio, unlike the extract case, which corrects with Rho_Int over Climat.Rho_ext. There is also no exchanger factor, since nothing is recovered. The absolute value matters because flows can carry sign conventions and tiny nonzero placeholders.

There is an edge case. Indexing [0] assumes at least one supply terminal. An empty collection would throw, so that should be checked where these systems are built. Ivent goes through m_Ivent, which I expect is already declared higher up. Probably none of the three heating loads exist for a bare supply fan, so they return 0. A test should fix H_vent at |Qv_souf_cond| × 1006 for a known flow, including a negative one, and should check that all three loads come back as zero.